The data selector form's shared settings have no single, explicit starting state. On first use the form should allow multiple selection, have no expand type, not allow the collapsed state, call automatically when there is exactly one result, and start with no data collection.

The data selector form keeps MultipleSelection, _expandType, _AllowCollapsed, AutoCallWhenOneResult and dataCollection as static members, which every instance shares. Nothing in this class gives them one clear starting state. Whatever they hold on first use probably depends on type defaults or on other code setting them first. I want the defaults stated in one place on the type: multiple selection on, ExpandTypeEnum.noExpand, collapsing not allowed, auto-call on a single result, and a null data collection. A static constructor fits because it runs once per application domain, before the type is first used. Putting the values in each instance constructor would reset state that other open instances rely on. Related forms, such as PickReceiptForm and QualityControlTestPoolForm, set their static members the same way.

One edge case stays. These values are set only once, so if one instance changes a static setting, later instances see the change, not the defaults. This change does not alter that. I also bring in System.Collections and CylaLia.Core.UI.Forms.FormRemarks; whether other code in this file needs them still needs a look. A test should check that on first access, before any instance changes them, the five members hold exactly these defaults.